Operators with no price rights at all currently see the cost and gross-profit columns, because the same column settings are added for them as for operators who hold the costing-price right. These columns should be hidden for operators without any price rights.

Right now the column setup builds two entries, costHideColumn and profitHideColumn. When the rights from GetPriceRights include PriceGrantType.None, the code adds both entries to cols. When the rights include CostingPrice, it adds the same two entries unchanged. So an operator with no rights ends up with exactly the same cost and profit column settings as one who is allowed to see costing prices. The comment on the CostingPrice branch says the columns are hidden, but that branch is meant to leave them visible. Whatever hidden value these objects carry when they are built probably means shown.

My fix is to set hidden to "1" on both objects inside the None branch, just before they are added. I'm keeping the shared objects instead of creating separate hidden copies, since the CostingPrice branch sits in the else side and never runs after the mutation. I'll also correct the comments so they say which case hides the columns and which shows them. One thing I'm not changing: entries are still added without checking cols for an existing setting on the same field.

A test should check three cases. With None, both entries come out with hidden "1". With CostingPrice, they keep their initial value. Any other rights leave cols untouched.